The service library has a few misleading names. The static property that holds whether auto-login is disabled is called SetAutoLoginState. That reads like an action, yet it is a boolean that is both read and written. The out parameter of AetherCallback is called "list" even though it returns one callback, and a local StreamReader has a typo in its name. I'd like the names to say what these things actually hold, with no change in behaviour, so the login and callback code is easier to read and maintain.

The static bool property SetAutoLoginState is a plain getter and setter over the field isAutoLoginDisabled. It is set to false when a login notification goes out to callbacks, set to true when startuptype is 0, and read in the login-state query to return LOGIN_STATE_OFFLINE. Because of the name, `if(SetAutoLoginState)` looks like a call rather than a check. Renaming it to IsAutoLoginDisabled makes it match its backing field and read correctly at every site. I'll keep it a property with the same getter and setter and the same semantics, not split it or invert it. This is a rename only.

AetherCallback hands back callbackList[0] through an out parameter named "list". That name is wrong, since it is a single IAetherCallbacks, and the Debug.Assert expects the list to have exactly one entry. I'll rename the parameter to "callback". The helper library declares a CallbackInterface delegate with the same signature and the same misleading parameter name, so I'll rename it there too to keep the two consistent. Parameter names don't affect delegate binding, so nothing breaks either way. The StreamReader local "streadreader" becomes "streamReader".

The property is public static, so any code outside this file that uses SetAutoLoginState will stop compiling. I need to search the solution for other references before finishing. No test should see any change. The existing behaviour is worth pinning down: the state is offline when auto-login is disabled, and it is cleared before each login notification.